In this file, the code that finds the PlayerControl from an Animator casts the animator to Component each time before reading its transform. The cast adds noise and hides what the code does. It should read plainly and still find the same PlayerControl.

In three places the file writes `((Component) animator).transform.parent.parent.GetComponent<PlayerControl>()`. These are GetPlayerControlFromAnimator, the handler that sets IsCurrentlyAnimated, and TakeObjectAnimationFrameReached. Animator is a Unity Behaviour and therefore a Component, so `transform` is available on it directly. The cast only makes the code longer. Dropping it leaves the same chain of calls and the same assumption, noted in the comment, that the Animator sits two levels below the PlayerControl. Nothing about behaviour changes, including what happens when a parent or the component is missing.

I could go further and have the two inline lookups call GetPlayerControlFromAnimator. That would be a separate refactor, and this pass is only about removing redundant casts, so I leave each call site in its current form. The same kind of tidy-up covers other files too, such as needless Vector2/Vector3 casts and unclear local names, and those need a look of their own. No new test is needed. The existing animation flow should still reach the same PlayerControl.